The endpoint's `orderby` query parameter is copied straight into the SQL text, so any characters at all reach the database query. Requests with an ordering value that isn't a plain list of columns and sort directions should get a clear bad-request answer instead.

Right now, after the WHERE part of `ConditionStr` is built, the code appends " ORDER BY " plus `orderby` exactly as received. If `orderby` is blank, it falls back to " ORDER BY eco_codice". Nothing looks at the content, so quotes, semicolons, parentheses or comment markers all end up in the command text passed to `DbUtils.QueryAdapt`. An ORDER BY clause can't take a bound parameter the way a value can. So instead of parameterizing, I check the value against a pattern that allows only letters, digits, underscore, dot, comma and whitespace. That still covers normal inputs like "eco_desc DESC, eco_codice" and qualified names. Anything else gets `CreateHttpResponseException` with `HttpStatusCode.BadRequest`, which matches how the controller probably reports other client errors.

The check runs only when `orderby` is non-blank, so the default ordering stays the same. One side effect: expressions with parentheses, such as function calls, or with a minus sign are now rejected. I should check that no client depends on those. Tests should cover three things: a column list with ASC/DESC passes and gets ordered, a value containing a quote or semicolon returns 400, and an empty value still orders by `eco_codice`.